When the current target is destroyed, targeting can keep handing back that destroyed object for a short while instead of moving straight to the next target ahead. Targeting should switch to the next valid target on the very next frame. Separately, the displayed target name shows the object's raw ToString instead of its localized label.

GetTargetableCurrent rebuilds its result list at most every 0.1 s. Between rebuilds it returns early and leaves `res` as it was, so an object destroyed in the meantime stays in the candidates. The selection code can then return it, or the test's next target only appears after the throttle expires. The rebuild loop also calls `activeInHierarchy` on `targetableList` entries that may already be destroyed, which Unity objects do not tolerate. I want to keep the 0.1 s throttle because it limits the distance checks. So on every call I'll strip destroyed entries from `res` with a cheap Unity-null check before the early return, and guard the rebuild loop with the same check. Inactive and out-of-range objects can still linger until the next rebuild, and the comment should say so plainly.

GetCurrentTargetName should return `_targetName`, the localized label, instead of `_target.ToString()`. I still need to check where that field is set.

The test should destroy the near target and then assert, frame by frame over several frames, that the current target is the far one. The frame-by-frame check matters because a single check after a wait would hide any lag.